The Extra settings sliders opened from the pause screen only change the tuning values in GameConfig. The car that is already racing keeps its old top speed, tire friction and other tuning, so a player who adjusts them mid-race feels no difference until a later car picks the values up. Moving a slider should change the car that is racing right away. Opening the screen should leave the car as it is.

Right now every slider handler in the extra settings view, such as OnMaxSpeedForwardSliderChange and OnTireFrictionChange, writes its text and a GameConfig field and nothing else. The VehicleController on the car already in the race never hears about it. I'll have the view find the scene's VehicleController instances once, when it opens, and have each handler also set the matching field on them: maxSpeedForward, tireFriction, antiRoll, the joint and wheel damping rates, and the rest. A test scene with no car gives an empty array, so the loops do nothing there. I take the controllers only after the sliders are set to the GameConfig values. If they were already collected, that first fill would fire the handlers and overwrite the car's own upgrade-based tuning just from opening the screen.

The pause test should pin both sides of this. After the screen opens, the car still has its own maxSpeedForward of 18 while the slider shows 20. After the player slides and saves, both GameConfig and the car read 35 and 2.5. Other tests have changed expectations too, such as nosTankCapacity now being 100, and I should check them alongside this.